Two gameplay bugs show up in the level tests. The HUD countdown reads "2 : 30" instead of a zero-padded clock like " 02 : 30", and seconds under ten lose their leading zero. Walking into a checkpoint, out of it and back in, then pressing Action, can make the player play the "Place" animation more than once. The timer should read as a clock, and the action should run exactly once however often the trigger is re-entered.

Right now LevelManager sets the timer text by joining minute, " : " and Seconds, so two and a half minutes becomes "2 : 30" and 2:05 becomes "2 : 5". I'll build the string with a leading " 0" before the minute and an extra "0" before Seconds when it is below 10. The start-of-level test should then expect " 02 : 30" exactly. I'm adding the leading space because the HUD layout probably relies on it. A seconds value under ten is the edge case to check by eye, since this test only covers 30.

The checkpoint bug shows up when the player enters the trigger, leaves, and enters again before pressing Action. The enter handling probably registers the action again each time without undoing it on exit, so one click runs the placement twice and logs "Player plays Place" twice. The checkpoint script still needs a look to confirm this and to make enter and exit undo each other. The current test only checks that the log contains the line, so a double play still passes. I'll make the test do enter, exit, enter, then assert that exactly one output line contains "Player plays Place". The other checks stay as they are: player position and rotation snap to the checkpoint, the marker is destroyed, AfterAction and BeforeAction toggle, and the next checkpoint stays inactive.